The default WinMaster distributor record leaves its address, phone, fax, email and web fields unset. Its splash image is also shorter than its background image. Saving or showing this record should work without missing text, and the splash should fill the same 400×300 area as the background.

Right now this builder sets the distributor name and code, the application name and version, the save date and the images. It never touches AddressL1 to AddressL4, Phone, Fax, Email or Web, so they probably stay null. Whatever writes or displays a DistributorRecord likely expects strings there, and a null could throw or print oddly. I could make every consumer tolerate null, but those consumers still need a look. Giving the record empty strings where it is built is the smaller fix, and it keeps the record honest: no contact details, rather than unset ones. One chained assignment to "" covers all eight fields.

The splash is 400×250 while BackgroundImage is 400×300. It is probably drawn in the same space, so I am making it 400×300 to match. A test should build the record and check three things: all eight text fields are empty rather than null, SplashImage is 400 by 300, and, if the project can read a record back, the record survives a save and load with those fields intact.